When loading a module agent through the package cache fails, the extra access rights granted for that load stay in the ACL. A failed load should leave no such rights behind, so that it cannot quietly widen access. The original error should still reach the caller unchanged, including its stack trace.

Today the method builds an async that gets or adds the agent via `@this.agent.GetOrAddAsync(fileAccessor, null, null)`. It then binds that, through `AgentBindContinuation`, to an `AwaitCompletionContinuation` that carries `additionalAccess`. The composed async is returned directly. If anything inside faults, the exception just propagates and nothing undoes the grant on `@this.acl`. The success path probably handles revocation somewhere in the continuation, but that needs a look. The failure path clearly skips it.

I'll wrap the composed async in `DefaultAsyncBuilder.TryWith`. The handler calls `@this.acl.Revoke(additionalAccess)` and then rethrows with `ExceptionDispatchInfo.Capture(e).Throw()`, which keeps the original stack. A bare `throw e` would lose that stack. I can't put a C# try/catch around building the async, because the failure happens later, when the async runs. The `return null` after the rethrow is never reached and only satisfies the compiler.

Edge case: if `Revoke` itself throws, that exception replaces the original one. A test should make the load fault and then check two things: the rights are revoked, and the same exception instance reaches the caller.